When a service reply has two error messages with the same code, the parsed messages are lost and only the raw reply comes back. Replies of any kind other than a message list should also have their XML kept, not just lot-query and cancellation responses.

Today each MensagemRetorno is added to mensagensRetorno with Add, keyed by Codigo. A repeated code makes Add throw. Per the comment, GetNFSERetorno then falls back to returning only the raw reply, so the user loses every readable message over something harmless. Xml is only filled for ConsultarLoteRpsResposta and CancelarNfseResposta. Any other reply type leaves both the dictionary and Xml empty. I could skip duplicates or add a suffix to the key. But skipping loses information, and a suffix changes the codes callers look up. So I'll append the new text to the existing entry, with a newline between them, using TryGetValue and the indexer.

For the Xml branch, I'll turn the else-if into a plain else, so every non-message item keeps its XML. The nearby comment about other items leaving the dictionary empty probably needs rewording to match. Tests should check that two messages sharing a code give one entry holding both texts in order. They should also check that some reply type other than those two sets Xml.